When a syslog view is opened in a tab that is not in front, host log entries that arrive before the user switches to that tab are silently lost. The view should keep the entries that arrive while it sits in a background tab, so no log history goes missing.

Right now the view subscribes to IpcClient.OnHostLogEntryReceived during initialization. The entry handler, when it takes its else path, returns early if IsHandleCreated is false, and nothing keeps the entry for later. A control in a background tab probably gets no window handle until it is first shown, so every entry received in that window is discarded. I could buffer entries while the handle is missing and flush them later, but that adds state and a flush step. Forcing the handle with CreateHandle at the end of Initialize, right before initialized is set, is simpler. Then the existing handle check only ever drops entries that come before Initialize creates the handle.

Two edge cases matter. One is the short stretch between subscribing and creating the handle, where an entry can still be dropped. The other is that calling CreateHandle when a handle already exists would be wrong, which is why the call sits behind the IsHandleCreated check. The comment in the handler needs to describe this new behaviour. A test should open the view without showing it, raise an entry, and check that it appears once the view is shown.